The combat scene that gets built for running the game in isolation is still incomplete. The combat controller has no player or enemy skill point managers and no skills AI director. The combat HUD's references to the windows, markers and feedback objects it instantiates are all empty. Skill icons have no images to grey out. As a result, combat code that spawns these prefabs or reads these components fails with null references. The constructed scene should provide every one of these, with the art and child parts their scripts expect, so that combat can run end to end.

The scene builder already creates the combat root, the resolution changer's camera and material, and the default module. It then adds a NewCombatHud, fills its art with Art(hud, 3), and gives each FSM state field its art through StateArt. Several things are still left null. The skillPointsManagerPlayer, skillPointsManagerEnemy and skillsAIDirector references are unset. The HUD's prefab fields are unset, including endGameWindow, chestRewardsWindow, fighterWorldMarkerPrefab, skillLineControllerPrefab and the rest. Combat logic that reads or instantiates any of these will throw. So the need is to populate them, not to change behaviour.

The two skill point managers and the director can go on root as plain components. Two managers of the same type on one GameObject is fine because each field holds its own instance. For the HUD prefabs I keep a list of field names and set each one by reflection. The value is a prefab asset created through EngineLoop.CreatePrefab with the field's own type, so one helper covers all of them. I could instead pick every field whose type is a MonoBehaviour. That would also catch scene references that must not become prefabs, so an explicit name list is safer. GetField will return null if a name is misspelled. I accept that it then fails loudly.

Each prefab gets Art so its own public references are filled. Some types need extra setup. SkillLineController probably fetches a SpriteRenderer with GetComponent, so I add one. FighterWorldMarker has three VarsForFighterSide groups (friendly, enemy, neutral). Each group needs StateArt, and its aurea needs a sharedMaterial, because the script probably changes properties on that material. The HUD's applyingSkillState also keeps its own fingerMarker and lineController. Those must point at the same prefabs, so they are assigned after the loop fills the fields. SkillCombatInfo children exist only after Art builds them, so I set their imagesToChangeToBlackAndWhite after that call. Each gets an Image on an "icon" child made with Mark. I pass includeInactive true so hidden panels are covered too.

A test should build the scene and check three things. Every HUD field in the list is non-null and is a prefab asset. Both skill point managers and the director are present. Every skill info has one image in its black-and-white list. It should also confirm that instantiating the world marker and the line controller does not throw.